Applying an ACL recursively to an S3 bucket only reaches part of a large bucket. When a bucket holds more than a single listing page of keys, the keys past that page keep their old permissions, yet the task still reports "Done" at 100%. A cascading ACL change should reach every object, however many there are, and the progress count should include only keys whose ACL was actually set.

The cascade code makes one call to client.ListObjects and then walks response.S3Objects. S3 returns at most 1000 keys per call and marks the response as truncated when more remain. Nothing follows that up, so every key after the first page is skipped without any error. SetS3ACLForKey also returns void and swallows its exceptions, and the caller increments task.CustomCount1 whether the call worked or not. That makes the count misleading too. My plan is a small helper that keeps listing from page.NextMarker while IsTruncated is true and merges each page's S3Objects and CommonPrefixes into the first response. The existing loop then stays as it is. I'm going with this over rewriting the loop to work page by page because it touches less. SetS3ACLForKey will return bool so that only keys that succeed are counted.

The test needs a bucket with more than 1000 keys. I'll add 1000 files under deep/ next to the existing a.txt and deep/b.txt, which puts the total past one page. Then I'll assert that the last key in sort order, deep/f999.txt, gets the READ grant. Without paging, that key would probably fall outside the first page and keep its old ACL.